Importing a model in which two floor plates share nodes currently fails. Collecting the plates' node positions throws as soon as a node that another plate already used comes up again. Adjacent plates that share an edge are common in real models. They must import, and every node should be tagged once, not fail and not be duplicated.

The loop splits each plate's `nodes` string into corners A to D. It looks up each corner's new position in `modifiedNodeDict` and calls `parentPlateNodeDict.Add` for each one. Two plates with a common edge, such as '1,2,3,4' and '4,3,5,6', list nodes 3 and 4 twice. The second `Add` of the same key throws, and the whole import stops. I could guard each call with `ContainsKey` or `TryAdd`. I prefer the indexer assignment, which inserts or overwrites. A shared node id resolves through `modifiedNodeDict` to the same position every time, so overwriting changes nothing and the code stays a plain one-liner per corner.

One edge case is not addressed here. If a corner is null, the indexer still throws, just as `Add` did. That behaviour stays as it is. The frame test should get a second plate that shares nodes 3 and 4 with the first. It should then expect six node tags plus two member tags, which shows each shared node is tagged once.